When generating a payment run with a next payment date set, items due before that next date are skipped and left for a later run, so they are paid late. Items due on or before the next payment date should be included in the current run.

Today the payment generation decides whether an open item is due by checking that its due date is no later than baseDate and that it falls within the session's due-from/due-to range. The session's next payment date plays no part in that, so an invoice whose due date lies between baseDate and the next payment date is left out. It would only be paid in the following run, after its due date has passed.

I'll widen the cutoff. The item counts as due when its due date is no later than the next payment date. If that date is empty or earlier than baseDate, baseDate still applies, so the cutoff never moves backwards. The range check still applies. I won't touch the overdue branch, which compares against baseDate. A test should open the generate payment form, set the next payment date to 1 July 2027 and store a session. It should then assert that item ER-4005 appears among the open items for account L3000.